The test comments in Achieve.Tests open with labels like "Job 21:" or "Jobs 19, 15:". These numbers mean nothing to someone reading the test file, and they go stale. Each comment should just describe the behaviour its test checks, so the tests read on their own.

Right now each test comment above a [Fact] starts with a job reference before describing the behaviour. Examples are "Jobs 19, 15:" on TaskAndProjectLists_RightClickOpensTheRowMenu, "Jobs 6, 7:" on ResultAreaAndWishLists_InsertKeyMakesANewItem and "Job 16:" on ProjectForm_ViewEmailShowsTheLinkedMail. Nothing in the test code gives those numbers a meaning. The same prefix appears across the other test files, in the outline, wish, task, note and week tests.

I'll drop the prefix and capitalise the first word of what is left, so "the project form's…" becomes "The project form's…". The rest of the wording stays as it is. Keeping the numbers in another form, such as a trait, would still leave meaningless labels, so I'm removing them outright. I'll also check that any continuation lines still read well and that no test body, name or attribute is touched. Only comments change, so no new test is needed, but the suite should still build and pass unchanged.